The generated serializers in the `view` namespace, including the one for `PBViewMonthCard`, do not build against the protobuf-net library this project ships with. They need to compile again and keep writing the same bytes, so the client can still exchange these messages.

Today `PBViewMonthCard`'s `Write` first checks that the instance is exactly `PBViewMonthCard`. If it is not, it calls `TypeModel.ThrowUnexpectedSubtype`. When `surplusDaysSpecified` is set, it writes field 1 with `WireType.Varint` and then `WriteInt32`. The bundled library probably names that wire type `Variant` and probably does not give this code access to `ThrowUnexpectedSubtype`, so the file fails to build. My plan is to use `WireType.Variant` and throw an `InvalidOperationException` directly, with the message "Unexpected sub-type: " followed by the instance type's `FullName`. I prefer this over adding a shared helper because each serializer stays self-contained. Whether the library's own helper threw the same exception type still needs a look.

The same two fixes apply to every serializer in `view`. The `Pair` serializer also has to refer to `global::view.PBViewMailTransferContent.Pair`. The enum rename should not change the bytes on the wire, but a test should confirm it. It should pin down that a month card with `surplusDays` set writes field 1 as a varint and reads back unchanged. It should also check that a subclass instance raises `InvalidOperationException` with that message.